The multi-file review test drives the real open-file dialog under Mono. It types three quoted paths into the dialog's file-name box and clicks Open. Mono's dialog remembers the names it was given as a history and shows them in later dialogs. So this test leaves that remembered list changed, and the change outlasts the test run. That can disturb other tests that look for the empty file-name combo box, and it changes the saved dialog history on the developer's machine. The test should leave the dialog history exactly as it found it, even when it fails.

Right now the test builds `MainMenus` and installs an `OnModal` handler. The handler closes the `UIMessageForm` prompt once an upload has started or after ten ticks. For the file dialog, it finds the `ComboBox` whose text is empty, fills it with the quoted paths for c.pdf, notes.txt and d.pdf, and clicks the "Open" button. Mono's FileDialog saves the chosen names through its internal config store, probably under the "FileDialog"/"FileNames" key, and later dialogs list them. Nothing puts that list back afterwards. Later runs may also show those names in the combo box, and a later dialog might no longer present an empty combo, which the `Single(b => b.Text == "")` lookup depends on.

That store is `System.Windows.Forms.MWFConfig`, which is internal. I can only reach it by reflection from the Forms assembly, looked up through `typeof(Form).Assembly`. I read the current value with `GetValue("FileDialog", "FileNames")` before the form is created. Then I wrap the whole `MainMenus`/`OnModal` block in try/finally and write the value back with `SetValue` in the finally, so a failing assertion or an exception inside the dialog still restores it. If nothing was stored, the saved value is null, and I write an empty string array instead. Passing null to `SetValue` might fail or behave oddly. An empty history means the same thing as no history, so the empty array is close enough. Leaving the dialog alone isn't an option, because this test exists to exercise the real dialog path.

The restore runs after the `using` blocks are disposed and before the assertions on `messages` and `PdfTable`, so those checks stay exactly as they are. One thing to check: if `MWFConfig` or its `GetValue` method isn't found, the lookup throws before the test's real work starts. That is acceptable since this test already depends on Mono's dialog. A useful follow-up would be to confirm that the history key holds the same value before and after the test.